On Linux under Mono, the Help > Contents menu in the main window does nothing useful. It tries to launch Internet Explorer from a fixed Windows path. The help page should open in the desktop's normal browser, the way links in a memory already do, and the program should stay open.

Right now mnuContents_Click passes a command line to Shell. That command line is the hard-coded "C:\Program Files\Internet Explorer\IEXPLORE.EXE" path, followed by Application.StartupPath and a backslash-joined RememberWhen.html. Neither that executable nor that path form exists on a Linux desktop. Mono cannot hand a file to the shell itself, which rules out simply starting the .html file directly. So I'll start xdg-open with the page path as its argument and build the path with a forward slash. Opening links in a memory already works this way. Process.Start returns at once, which keeps the old non-waiting behaviour, and I keep the returned Id in x only to keep the form of the call.

The same IEXPLORE line appears in the help menus of the other dialogs, so those need the same switch, some with their own page. A test should click mnuContents and wait a bounded time for the browser to receive the page. It can do this by pointing BROWSER at a stub script that records the path it was given. It should then check that the recorded path is StartupPath's RememberWhen.html and that the main window is still visible.